The serial-port code in the Fusion namespace no longer builds on its own. It refers to a baud-rate enum that is not declared here, and its parity enum is named inconsistently with EDataBits and EStopBits. The port needs these types so callers can ask for the current rate.

Right now this file declares EDataBits, EStopBits and a parity enum called ParityBits. The serial port code, which I am moving from native pointers to System.IO.Ports.SerialPort, returns (EBaudRate)nResult from its baud-rate getter. With no native port it returns -1 cast to that type. No EBaudRate exists, so I am adding it next to the other enums. Each member's value is its rate in bit/s: 9600, 19200, 38400, 57600 and 115200. That way the int from SerialPort.BaudRate casts straight across, with no lookup table.

I am also renaming ParityBits to EParity so it matches the E prefix the other enums use. Every user of ParityBits needs a look, and probably an update. The values stay 0 for none and 1 for odd, as before. A rate outside the listed ones, or the -1 sentinel, still casts, just to an unnamed value. A test should open a port at 115200 and read back 115200, then set 57600 and read 57600.